If another page opens while a scan is still being handled, the scan handler finishes afterwards and re-enables the scanner on the hidden page. Barcodes scanned on the new page then get handled in the background by the old one. The hidden page should stay blocked until it reappears.

Right now `ViewIsDisappearing` sets `m_blnScannerBusy` to true so that scans are ignored while the page is hidden, and `ViewIsAppearing` clears it. The scan handler also uses `m_blnScannerBusy` as its one-at-a-time guard, and its `finally` block always resets the flag to false. Processing can still be running when the page disappears, for example if it navigates away or shows a popup. When that processing ends, the `finally` block wipes out the hidden-state block. The problem is that one flag holds two meanings: "processing" and "hidden".

I'll keep visibility in its own field, `m_blnViewHidden`, set in the appearing and disappearing hooks. The `finally` block will then put the busy flag back to the visibility state, not to a hard-coded false. I'm not using a counter or a second check at the top of the handler, because this way the existing guard and its callers stay the same. Several page models share this pattern, so they all need the same edit.

A test should start a scan, hide the view before it finishes, and check that a later scan is still ignored. After the view reappears, scans should be handled again.